The connection and station indicator tests build their status-bar items on their own, with no strip and no window handle. The main window never uses them that way. Connection callbacks from other threads are posted to the strip's thread, so a lone item may never show the server or the "Not connected" state, or may fail unreliably. The items are also never disposed, so they stay subscribed to connection events and can disturb later tests. The tests should host the items the way the main window does and clean them up afterwards.

Right now ConnectionIndicatorShowsTheServerAndOpensTheConnectDialogWhenDown and StationIndicatorShowsTheStationAndOpensChangeStation each create a bare ConnectionStripItem or StationStripItem. They poll its Text with Until, click it with PerformClick, and check that ConnectDialog or ChangeStationDialog opens. In the real window the item sits on a status strip whose handle exists. The items probably post connection callbacks from other threads through their owner's thread. With no owner and no handle, that marshalling has nowhere to go. The text changes that Until waits for, "localhost" and the "Not connected" prefix, then depend on luck or never arrive. Nothing disposes the item either. Disposing the strip is what unsubscribes the item, so each test leaves a live subscriber behind, and a later ConnManager.Disconnect or reconnect in another test would still reach it.

I'll add a small protected static helper next to Find and Open. It creates a StatusStrip, adds the item, and forces the handle by reading strip.Handle. Each test wraps its body in a using on that strip, so the strip is disposed even when an assertion fails. Each test then gets its item back from strip.Items[0]. I prefer this to making the items marshal some other way, because the tests should exercise what the main window actually runs. Putting it in a helper keeps the setup in one place for both indicators and any future strip items.

The assertions themselves stay the same. They should still pin down that the indicator shows the server name and then the not-connected text after Disconnect, and that clicking opens the matching dialog. The handle must be created on the test thread before any callback fires, or an early update could be lost. That is why the helper forces the handle before it returns.